When scoring where a modification sits, the residue positions and the two terminus positions are not normalised together. The terminus scores are divided by a marginal that only the residues contribute to, so the three parts do not sum to 1. The localisation window that covers the wanted total probability also cannot reach the C-terminus or widen onto the N-terminus. When no window reaches the threshold, the peak scan runs over a meaningless range. Termini should be treated as full candidate positions, so reported probabilities and windows are correct.

Today each target is scored with a throwaway posterior. The marginal is then rebuilt by calling AggregateMarginalLikelihoodAndPrior on each entry of scores only. The comment admits that the terminus scores are divided by a marginal they take no part in. As a result nTermScore and cTermScore are on a different footing, and the whole distribution is not normalised. The fix is to aggregate nTermScore and cTermScore into the same posteriorProbability before the division. I should check that the terminus scores really are divided by MarginalLikelihood further down, as the old comment implies. I could instead renormalise everything after the fact, but that would leave the aggregation step wrong and duplicate work.

The window search has the same blind spots. endValue starts at NTermScore, so the N-terminus is probably index -1 through GetScoreAtIndex. The sweep stops at end <= IndexScores.Count, so the sum never includes the C-terminus, which is probably index Count. I raise the bound to Count + 1. GetScoreAtIndex is then called at Count + 1, so I need to confirm it returns zero there rather than throwing. If no window reaches minTotalProbability, bestStart stays -1 and bestLength keeps its initial value. The peak scan then walks that arbitrary length. I clamp bestLength to Count + 2, the whole span from N- to C-terminus. Left widening stopped at bestStart > 0 and could never include -1, so it becomes bestStart > -1. The right-hand widening probably needs the same check against the C-terminus index.

Tests should pin several things down. Residue scores plus both terminus scores should sum to 1. A window concentrated at either terminus should be found and should include that terminus. A flat distribution that never reaches the threshold should yield the full Count + 2 span, with the peak taken over it.